The enemy AI script uses a few throwaway local names that say nothing about what they hold: the raycast result in the two line-of-sight checks is called `hit2`, the flee destination is `Direction2`, and the spawned pistol projectile is `Tireq`. Everything else in the class uses descriptive French names with capitalised, underscore-separated words. The odd names make the vision, flee and firing logic harder to read and maintain. I want these locals renamed to meaningful names in the class's style, with the enemy's behaviour left exactly as it is.

In the vision check, once the player is inside `Angle_Vue_Ennemie`, the code casts a ray toward `Player_Position` into a local `RaycastHit hit2`. It then reads the hit's tag to decide whether it sees the player, and passes `hit2.transform.position` to `Reperer_Joueur`. The firing check inside `Angle_De_Tire` repeats the same pattern with another `hit2`. In the flee branch, `Direction` is the vector from the player to the enemy, and `Direction2` is that vector added to the enemy's position, which is the mirrored flee point handed to `Navigation_Ennemie.SetDestination`. In the pistol case, `Tireq` holds the instantiated `Projectil_Prefab` before it gets a random yaw within `Dispertion_Tire_Ennemie`.

The names are the problem. The "2" suffix suggests a first hit or a first direction that never appears, and `Tireq` looks like a typo. `Direction2` is especially misleading because it is a world-space point, not a direction, and it sits right next to the real `Direction`. The comment above the flee code already calls it the flee point.

I'll rename the raycast locals to `Hit_Rayon`, the flee target to `Point_Fuite`, and the projectile to `Tire_Pistolet`, matching the capitalised, underscored French style of the fields around them. An English name would be consistent with Unity's API, but it would clash with every other identifier in the class, so I'm staying with the file's convention. The two `Hit_Rayon` declarations live in separate blocks, so reusing the name causes no conflict. Each one only needs its declaration, the `out` argument, and its later reads updated.

All three are plain locals, so nothing outside their blocks refers to them. No serialized fields, public members or animation and sound calls are touched, and Inspector bindings on prefabs and scenes are unaffected. The raycast calls keep the same arguments: the overload still has no length limit, and the direction is still `Player_Position * Distance_Vision_Ennemie`. I'm deliberately not mixing any behavioural change into this rename.

There is no logic to pin down beyond "nothing changed". The script has to compile, and in play mode the enemy should still spot the player, flee to the mirrored point, and fire spread pistol shots as before. If there is a test around the flee logic, it should keep checking the worked example in the comment: an enemy at (2,0,0) and a player at the origin give a destination of (4,0,0).